The guild window is only half wired. It shows the guild's names, message, members and invitations, but a lord cannot found a guild from it. Nothing is ever taken out of the talent bank. The guild premium cannot be started. The window also leaves blank the emblem, ratings, place, level and experience, the level titles, the bank's contents and limits, the member cap and the rename price. Please make the window show all of this from the guild data, config and static guild levels. Creating a guild, taking a talent from the bank and starting the premium should each send their request to the server.

Today `GuildController` builds its view in `Fill`, which sets `Exist`, the two names and the message of the day, then syncs members and invitations. It subscribes to renaming, leaving, destroying, the invitation answers, investing and placing a talent in the bank. The constructor is already handed `configData` and `guildLevels`, but it never keeps the config and never reads the levels. So nothing that depends on them reaches `GuildViewModel`. No handler exists for creating a guild, for taking a talent back, or for the premium. The game model now carries the missing facts on `GuildData`: the bank keeper, level, experience, the ratings, place, emblem, `nextPremiumTime` and `canStartPremium`. The config has the guild size, top players, rename price and bank limits. The view simply isn't fed from them.

The levels are static data, so I fill `GuildExperienceInfo.LevelToExperience` and `GuildLevels` once in the constructor rather than on every `Fill`. Everything that comes from `GuildData` or the config goes into `Fill`, which already runs on `provider.Changed`. That way the values follow the model whenever it updates. `nextPremiumTime` is in seconds since 1970, UTC, so I convert it with `DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime`. The rename price becomes a `ResourcePack` holding only gold.

For the bank I reuse the same `Sync` helper that members and invitations use. It gets its own dictionary from `GuildTalent` to the view talent. Since `GuildTalent` now derives from `ModelData.Talent`, the ordinary talent mapper can create and fill the view entries. The controller needs that mapper as a new constructor argument, so the one place that constructs it has to pass `talentMapper` too. Taking a talent back arrives with only the view talent. I walk `_bank` and match the value by reference to recover the model talent for `TakeGuildTalent`. A reverse dictionary would save the scan, but the bank is small. One dictionary that `Sync` already maintains is harder to get out of step. If the view talent is no longer in the bank, nothing is sent.

Creating a guild mirrors renaming. The screen gives the tag first, while `IGuildInfluence.CreateGuild` takes the full name first, so the handler swaps them just as `OnRenameGuild` does. I set `WaitingCreation` before sending. `Fill` clears it once `Exist` turns true, meaning the model really holds a guild. I pass no callback, like the other fire-and-forget calls here. Starting the premium needs no arguments, so the dispatcher event can go straight to `influence.StartGuildPremium`.

Beyond this file, `IGuildInfluence` gains `CreateGuild` and `StartGuildPremium`. The influence implementation's guild talent methods currently have empty bodies, so they have to call the action manager, or taking a talent here would send nothing. `ConfigData` needs the new guild constants. How `CreateGuild` is implemented on the influence side and what the action manager sends still need a look.

Tests should drive the window through the flash UI. Dispatching a create-guild event with tag "RT" and name "Round Table" must produce a CreateGuild request whose full name and short name are in the right fields, which pins the argument swap. The upgrade tab should show a level title from the static data and a member's gift. Choosing the premium option and confirming should send StartGuildPremium. The member count should read against the configured maximum, which proves the config is now fed into the view.